The generated service decorators disagree on which fault-handler result means "retry". The jobs reports, lookups, payroll reports and categories decorators retry on InvokeDefaultBehaviour. The audit history decorator retries on RetryNewInstance. The payroll settings container decorator retries on BaseService. A fault handler therefore can't ask for a retry in one consistent way, and one handler behaves differently depending on which service failed. Every decorator should treat TryAgain as the single "retry the call" result, so handler authors have one value to return and it works the same for every wrapped service and property.

In this decorator for RAPI.IJobsReportsService, every catch block passes the exception to InvokeServiceFault with the service type and a member identifier. When the result equals InvokeDefaultBehaviour, it re-enters the member on this instance through an interface cast. That covers GetJobList, GetJobTransaction and GetJobProfitAndLoss, plus the CompanyFile getter through IService and the Application getter through IServiceBase. Other decorators use the same pattern but test for a different member: RetryNewInstance in the audit history one and BaseService in the payroll settings container one. The retry meaning is spread across three enum values. InvokeDefaultBehaviour is an especially poor fit, because its name suggests falling back to normal behaviour, not calling again.

The cause is generation drift, not a logic error in any one method. So I want to change only the comparison in each retry branch. The retry call stays exactly as it is: it still goes back through the decorator with the same arguments, so tracking and fault handling apply again. One alternative is to keep InvokeDefaultBehaviour here and change the outliers to match it. I'm not doing that, because its name says nothing about retrying, and TryAgain states the intent directly. Another option is to accept several values as "retry". That would keep the ambiguity the task is meant to remove.

Every decorator needs the same edit. That includes the ones not in this file, and any comment that names the old value, such as the note in the categories decorator. I also need to check the enum itself. Whether InvokeDefaultBehaviour, RetryNewInstance and BaseService stay, and what they mean afterwards, still needs a look. So do the existing fault handlers. A handler that returns InvokeDefaultBehaviour today expecting a retry will stop retrying in these decorators. Its result will fall through to whatever the later branches of each catch do.

Tests should cover each kind of member: a method with arguments, a void method, and both property getters. When a handler returns TryAgain once and then ThrowException, the wrapped call should run twice with the same arguments. Returning any former retry value should no longer cause a second call.